The marketplace account context menu in the navigation bar shows its entries with no labels. The manage account, sign out, sign in and create account items need readable, localized text so users can tell what each one does.

MarketplaceLoginNavigationEntry already exposes the four account commands, and MainView's runtime-parsed template binds Visibility and Command on each flyout item. No Text is bound, so every item renders with only its icon. In the other copy of the template, the one built as a string, even the commands are not bound yet. The entry already uses _localizationManager for its title ("NavigationBar_MarketplaceAccount"). The obvious fix is to expose the labels the same way, as plain string properties that read the localization keys NavigationBar_MarketplaceManageAccount, SignOut, SignIn and CreateAccount.

The template is loaded at runtime, so it has to use {Binding} and cannot use x:Bind or static resources from code. Binding to properties on the data context matches how the existing bindings work. I'll add Text and Command to both template copies and update the doc comments. A misspelled property fails silently and leaves the item blank, so I still need to check that the resource keys exist. A test should check that each Text property returns the localized string for its key.